The haptic client components no longer build against the current msgpack deserialization helpers. The helpers for map and array headers, strings, component data, references, ints, doubles, vectors and the trigger input now take their output argument by reference rather than as an out parameter. Every deserialize, update_state and value-cloning path in these components therefore fails to compile. The components need to build again and read exactly what they read today, in the same order and at the same offsets. The custom deserialize must still read the base part between "parent" and "references".

Today the component's deserialize walks a msgpack map in a fixed order. It reads a map header, the field name and m_xsm_component_data. Then it reads the base part, placed between "parent" and "references" to match serialize. After that come the references map, where only m_virtuose_id is stored and resolved later by setup_references, and a map carrying p_trigger_input and p_trigger_index. update_state reads an array header and then m_published_position as a double. The trigger setter clones the caller's vector by serializing it into clone_trigger and deserializing it into previous_value_trigger. Every one of these reads except the base part hands its destination to the helper with out.

The helpers now take that destination by ref, so each call site is rejected. The same pattern appears in the other generated haptic and core components, which fail in the same way. In the core file, a direct import of the Xsm namespaces also goes away, and the calls there keep the fully qualified almedor.serialization.msgpack.xsm_headers they already used. I want one consistent rule everywhere: pass the destination by ref and change nothing else.

I could add wrapper overloads in the client layer that still accept out and forward to the ref versions. That would leave these files untouched. But it adds a shim between the generated code and the library that someone would have to maintain, and it hides the library's real signature. The call sites are mechanical and the same across files, so aligning them directly is clearer. The order of reads, the offset arithmetic and the return of _n_xde_off_tmp minus offset, or of index, all stay exactly as they are.

The real edge case is definite assignment. With ref, the compiler requires the argument to be assigned before the call, where out did not. Fields such as m_virtuose_id, p_trigger_input, p_trigger_index, m_published_position and previous_value_trigger are always definitely assigned, so they are fine. So are the block-local _xde_fieldName_off strings, which start as "". However, _xde_mapSize and _xde_fieldName are declared without an initializer right before their first ref use, and so is array_size in update_state. I need to check that these actually compile, and give them explicit initial values if the compiler rejects them. I should not assume it accepts them.

A second point needs a look in the library. With ref, the helper now sees the current value of the destination. If the helper reuses an existing instance instead of replacing it, then the first trigger clone, when previous_value_trigger may still be null, must still produce a separate copy. Otherwise the "private copy" comment in the setter would stop holding. The same question applies to m_xsm_component_data and p_trigger_input. Any other haptic or core component that calls these helpers with out, including the files not yet touched, needs the same treatment before the project builds.

A test should round-trip a component through serialize and then deserialize. It should check that the offset returned equals the bytes written and that m_virtuose_id, p_trigger_input and p_trigger_index come back intact. A second test should feed update_state a one-element array and check both the returned length and m_published_position. A third should set the trigger twice with the same vector mutated in between, and confirm that the second set is still seen as a new value.